Pressing Start with unsaved edits in the PLC unit grid causes a problem. Polling uses the edited values, but the edits are marked as accepted, so File > Save units afterwards writes nothing to the database. An edit still open in a grid row is also ignored. Start should poll with the current grid values, including the open row, and leave them pending so a later save still stores them.

Today StartLoop checks dataSet.PlcUnit.GetChanges() first. Only when that is non-null does it call plcUnitBS.EndEdit, then dataSet.AcceptChanges, then rebuild the clients with FillListFromDbTable(dataSet.PlcUnit). This causes two problems. A row still in BeginEdit probably does not yet count as a change, so GetChanges can come back null and the open edit is skipped. Also, AcceptChanges on the whole dataset clears the row states, so the adapter that SaveToDB probably relies on sees nothing to update. The old comment even says the edits are not written to the database, which is the behaviour I want to remove.

I will call EndEdit unconditionally before the check. Then I will build the clients from a copy of the PlcUnit table and call AcceptChanges on that copy only, so the live table keeps its pending state. I copy instead of passing the live table because FillListFromDbTable may skip rows by RowState. That still needs a check. The test should open a Port edit through the binding source, press Start, confirm polling comes from the new PLC, then save and confirm the Port is stored.